The test helper that answers dialogs types the given text into the first ComboBox or TextBox it finds. If a dialog has a fixed-list ComboBox ahead of the editable field, the text lands in the wrong control and the test drives the dialog incorrectly. It should reach the field the user actually types in.

The dialog-answering helper in FileTreeTests runs on a timer. It looks for the button whose text, with "&" stripped, matches the requested one. Before clicking it, it assigns Text to the first control that is either a ComboBox or a TextBox. A ComboBox set to DropDownList cannot be typed into; it only holds a fixed selection. If such a selector comes before the real input, the text goes to the wrong control, and the field we meant to fill keeps its default.

I'll narrow the match to a TextBox, or a ComboBox whose DropDownStyle is DropDown, since those are the editable kinds. I'm keeping First rather than FirstOrDefault so that a dialog with no editable field still fails loudly. A ComboBox with the Simple style is also editable, but it won't match under this condition. I'll leave it out unless some dialog probably needs it. A test should check that a dialog with a list selector followed by an editable field gets its text in the editable one.